The app has no way to request a WebP conversion from the view model, and the HTML configuration carries no WebP settings. The MVP should have a "convert to WebP" action. It should check that WebP creation is turned on and that a source folder has been configured. If either is missing, it should tell the user what to fix. If both are set, it should explain that conversion is not available in the MVP and that the batch file must be run by hand. Users should get clear feedback instead of nothing happening.

The view model today ends with the logic that copies the button border radius onto the forms and stores CurrentHtml into _appState. Nothing touches WebP. HtmlConfig is getting a WebpOptions property. It holds a CreateWebP flag, a SourcePath, and a derived HasSourcePath that is true when the path is non-empty. The view model needs a command that reads these. Because actual conversion is out of scope for the MVP, the command only validates and informs.

I'll add a [RelayCommand] named ConvertToWebp. If CurrentHtml or its WebpOptions is null, it returns silently. Otherwise it checks in order: CreateWebP first, then HasSourcePath. Each failure shows its own message box and stops. When both pass, it shows a "Conversion not available" message that points to the batch file. Ordering matters, because a user with WebP disabled and no path should hear about enabling WebP first. The method is async void, so exceptions can't surface to a caller. I wrap the body in try/catch and report ex.Message in a dialog instead.

For the dialog, the codebase suggests MsBox.Avalonia, and another file still imports it. I'd rather not depend on its DTO types here, so I'll build a small Window by hand. It holds a StackPanel with a TextBlock and an OK button, sizes to content, can't be resized, and opens centered on screen. That requires importing Avalonia.Layout for HorizontalAlignment. The OK button's click handler is attached by finding the button as the second child of the StackPanel. That's fragile if the layout is reordered, so I'll note it in a comment. When App.MainWindow exists the dialog is shown modally and awaited; otherwise it opens modeless with Show and isn't awaited. Any failure inside ShowMessageBox is swallowed. I need to confirm App.MainWindow actually exists as a static.

Something in the UI still has to bind to ConvertToWebpCommand, and the options view needs controls for CreateWebP and SourcePath, probably in other files. Tests should pin the three outcomes: WebP disabled, WebP enabled with an empty path, and both set leading to the MVP notice. They should also check that a null CurrentHtml produces no dialog at all.